When one Document is reused by assigning a new message to its XML, the values cached from the previous message (RA, author, parameters, observatory location, coordinate system) stay in place and are returned for the new message. Separately, when a message has only a 2D observatory position or no AstroCoordSystem element, the fallbacks never apply and the values are reported as missing. Each message should be read on its own terms.

The Document caches each parsed value in a backing field, such as _RA, _Long or _coordSys, and returns it once it is set. Deserializing a new message into _VO never clears those fields, so after a second assignment to XML the old RA, Author, Params and the rest stay in effect. My plan is to reset every cache right after a deserialize succeeds: dates to MinValue, doubles to NaN, _coordSys back to "?", and the object caches to null. That matches the "unset" tests the getters already use. The fallbacks fail for a different reason. ObsLong and ObsLat dereference Position3D.Value3 with no check, so a missing Position3D throws and the catch reports the value as absent, and the 2D branch is never reached. The coordinate system lookup does the same with a missing AstroCoordSystem, so its later fallback never runs. An explicit null check on the parent object in each case lets the code fall through.

The test I will write parses a message that has only a Position2D and no AstroCoordSystem. It checks that the longitude and latitude come from the 2D position, that elevation is absent, and that the system id becomes "UTC-FK5-GEO". It then reads RA and Author, reassigns XML with a changed RA and author and one param removed, and checks the new values, that a single parameter is left, and that ObsElev is read again from the 3D position.